Chart rendering cannot draw polygons or text. `AddDrawPolygon` and `AddDrawText` are declared as unmanaged externs with no implementation behind them. So any chart path that fills a bar, area, pie slice or marker, or writes a title or data label, fails at the point of the call instead of drawing.

The chart renderers are becoming managed code. These two drawing entry points should draw into the engine they are given:
- a polygon from its point array, with the given pen and brush;
- a run of characters inside a box, in a colour.

Then a rendered chart's output can be checked for shapes and labels.

Today both methods carry `MethodImplOptions.Unmanaged | PreserveSig` and `SuppressUnmanagedCodeSecurity` on an extern signature. Nothing managed backs them. Other chart routines such as `ThemeColorVal`, `ConvertChartShapePropertiesToShapePr` and the pie and plot-area renderers are losing their extern declarations in favour of managed bodies. These two helpers are what those renderers call to put shapes and text into the engine. Unless they get bodies too, the managed renderers still hit an unimplemented extern.

The engine type `ltdrw.Engine` already exposes `Polygon` and `Text` members. So the simplest fix is to give each method a body that dereferences `p0` and forwards to those members. `AddDrawPolygon` passes the pen, brush, point pointer and count (`p1` through `p4`). `AddDrawText` builds a string from `p2` characters at `p1` and passes it with the box `p4`–`p7` and the colour `p8`.

The font pointer `p3`, `p9` and the two alignments `p10`/`p11` are not forwarded. Neither is the polygon's trailing `p5`. That is probably because the engine's members take no such arguments, and that needs a look. Each method returns whatever int the engine returns, which keeps the existing int-returning contract. `new string(p1, 0, p2)` relies on `p2` being the character count, not a null-terminated length. A zero count simply yields an empty string.

A test should render a small chart into a recording engine, read back its recorded calls, and check two things. First, polygons appear with the expected points, for example a column's area matching its value. Second, text calls carry the title and the value labels at plausible positions. The new chart tests appear to do this through `engine->Calls`.